This model class in ErpWeb.Services.Models has no declarations for several columns that the class and its callers use, such as audit fields, EntryID, IsDeleted, SysRef and SysRowVersion, plus some report-specific flags. DTO readers and searches can't compile or bind against them. Declare them so the model matches its usage.

Right now this class has SysDataSP and private fields for _ObjectsMainSourceTable and _ObjectsSourceSP, but no property for the columns that the class and its callers expect. The missing ones are the standard audit and row columns: CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, EntryID, IsDeleted, SysRef and SysRowVersion. Several model-specific columns are also missing: MainSourceTable, SourceSP, ReportBaseName, IsDuplicateAllowed, IsEidRequired and IsNotTracked. Sibling models in the namespace have the same gap for the standard set, and a few also need Notes. So I'm adding the same block to each one rather than pulling it into a shared base class, which would be more invasive.

The types need care. MainSourceTable is a non-nullable int and SourceSP is a nullable int, because they are keys behind the Objects navigation fields. SysRowVersion is long. The audit user and date columns are nullable. A test should probably read a row through the DTO path and check that every one of these columns binds with the right nullability.